The Salesforce connector entities still live under the PelroLor.LANRINIX root namespace, while the product now sits under PelroLor.G4S. ProcessNode, CustomPermission, ListEmailRecipientSource, CartItemPriceAdjustmentChangeEvent and the other entity classes need to move to PelroLor.G4S.SalesforceConnector.Entities. They also need to resolve their services, partner types and common helpers from the matching G4S namespaces. Callers then import one consistent root, and nothing keeps pointing at the old name. Behavior must not change: same fields, same getters and setters, same constructors. Only the namespace identity changes.

ProcessNode currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the LANRINIX Services and SalesforcePartner namespaces at file level and PelroLor.LANRINIX.Common inside the namespace block. Its property getters for Name, DeveloperName, ProcessDefinitionId, Description and SystemModstamp call FieldService with the fully qualified PelroLor.LANRINIX.SalesforceConnector.Services prefix. The setters use the short FieldService name through the using directive. The constructor that takes an sObject also spells out the full LANRINIX SalesforcePartner path. So the old root appears in the usings, the namespace declaration and every fully qualified reference.

The need here is a product rename, not a defect. The connector, its partner proxy and the common library are all moving to the PelroLor.G4S root together, so this file has to follow. If only the using directives change, the fully qualified getter calls and the constructor parameter type would still name LANRINIX. Those would fail to resolve once the Services and SalesforcePartner namespaces no longer exist under that root. Every occurrence has to be rewritten, not just the top of the file.

The code suggests a tidier option: drop the fully qualified prefixes and rely on the usings, since the setters already call FieldService unqualified. I'm not doing that here. The sibling entities follow the same pattern, and some use a SalesforcePartner alias or qualify both getter and setter. The change should be a mechanical root substitution across many files that is easy to review, not a style cleanup mixed into a rename. A forwarding namespace or type aliases kept under the old name would preserve compatibility, but they would leave the old name alive, which is exactly what is unwanted.

Edge cases are mostly about missed strings. The base call passes the literal "ProcessNode", and field names like "Name" and "SystemModstamp" are Salesforce API names, not namespaces, so they must stay untouched. The SetFieldValue casts, such as (string) value and (DateTime?) value, stay the same. Other places probably still need a look for the old name: XML serialization attributes with namespace strings, reflection or type-name lookups that build "PelroLor.LANRINIX..." strings, project files that set RootNamespace or assembly names, and any consumer code with LANRINIX usings. The other entity files change in the same pass, as do EnumHelper references in CustomPermission.

For testing, the main check is that the solution builds with no remaining LANRINIX references. A focused test should construct a ProcessNode from an sObject and round-trip Name, DeveloperName, ProcessDefinitionId, Description and SystemModstamp through the setters and getters. That pins down that FieldService still resolves and behaves identically. A test asserting typeof(ProcessNode).Namespace equals PelroLor.G4S.SalesforceConnector.Entities would guard against partial reverts.